Premium codes do nothing in the app today. Entering a code to unlock premium, adding another device to a code the user already owns, and removing a device from a code all go through backend calls that are still placeholders, so nothing reaches the server. The app's version check is a placeholder as well. These calls should talk to the real account endpoints. When the server turns a code down (unknown, inactive, belonging to someone else, or with no device slots left), the user should see the server's reason on screen instead of a silent failure.

In this backend service, AddPremiumCode, DeleteRegistration and AddDevice all return Pending(ProfileJobs), and so does GetVersions. That helper is probably a stub for work that isn't wired up yet, so these calls never reach the server. GetPremiumCodes just above already uses Client and reads response.Items. That gives me the pattern to follow. The service model now has AccountPremiumCodeRegisterRequest, which takes Code and DeviceTag, and AccountPremiumCodeRegistrationDeleteRequest, which takes Id. So the plan is to post the first and send the second with Client.DeleteAsync.

Registration can be refused for four reasons: the code doesn't exist, it isn't active, it belongs to another user, or its registrations are used up. These come back as WebServiceException. Callers expect an AddPremiumCodeResponse, not an exception. So I catch WebServiceException, show ex.Message in a bottom toast, and return it in Message. On success I return an empty response, and the registration the server sends back goes unused. Other exceptions, such as network failures, still propagate, and that seems right. The DeviceTag comes from App.IdService.GetDeviceId(), which should keep it stable for a given device. The request docs say re-registering an already registered device returns its existing registration, so retrying is harmless. AddDevice does the same thing for the current device, so it simply forwards to AddPremiumCode rather than duplicating the logic. DeleteRegistration passes the id straight through. Its bool result is discarded because the interface returns a plain Task.

GetVersions becomes Client.GetAsync(new GetAppVersionListRequest()). That request type probably lives in the other changed files, and I need to check that it returns List<AppVersion>. Tests should cover three things: a refused code produces a response whose Message matches the server's text and doesn't throw; a successful registration returns no message; and the delete request sends the right Id.